The Lucky Nine shop ranking window refers to its two leaderboards by the bare numbers 9 and 11. These numbers show up when requesting the lists, when dispatching the "list updated" callback, and when reading the cached ranking dictionary. A reader can't tell which board is which without tracing elsewhere. If the ranking IDs ever shift, these literals silently point at the wrong board. I want the window to name the overall Lucky Nine ranking and the per-day Lucky Nine ranking explicitly, using the shared ranking identifiers. Runtime behaviour should stay exactly as it is now.

Today the window uses the integer 9 for the overall Lucky Nine leaderboard and 11 for the daily one. These values appear in several places. Start and the non-day toggle branch call RankingLogic.ReqRankingList(9), and the "DayRankTab" branch calls ReqRankingList(11). The update handler unboxes par[0] and compares it against 9 and 11 to choose between UpdateList and UpDayRankList. Both list builders then index GameData.rangkingData.RankingDic with the same literals to loop over the entries. The daily builder also reads list[0].lv from the daily entry for the "DayUseNum" label.

The problem is readability and coupling, not a functional fault. The numbers mean something only because they happen to match ranking IDs defined elsewhere. The same value is repeated in the request, the dispatch and the lookup, with nothing tying them together. If someone edits one spot, the request and the lookup could drift apart, and the window would read an empty or unrelated board.

The codebase already has CommEnum.ENUM_RANK, which I'm treating as the authoritative list of ranking IDs. I'll replace every 9 with (int)CommEnum.ENUM_RANK.RANK_ID_LUCKNINE and every 11 with (int)CommEnum.ENUM_RANK.RANK_ID_LUCKNINE_PER_DAY. I still need to confirm that those members really equal 9 and 11. If they don't, this becomes a behaviour change rather than a rename.

I considered adding local constants in this class. That would fix the naming here but leave a second source of truth next to the enum. I also considered changing ReqRankingList or RankingDic to accept the enum directly. That touches shared code used by other windows and is beyond this job, so the explicit int casts stay at each call site.

Nothing else changes. The list-type comment on par[0] still says "9 or 11", which remains accurate if the enum values match. The comment before the DayUseNum line notes that an empty daily list throws on list[0]. That throw stays as it is; this rename doesn't touch the guard question. The RankingDic lookups still assume the key is present once the update event fires, and that assumption is unchanged. No other files need edits.

For verification, a check that the two enum members cast to 9 and 11 pins the main risk. Beyond that, opening the window should still request the overall board. Switching to the day tab should request the daily board and fill it, and switching back should request the overall board again. An update event carrying either ID should rebuild the matching list, with the same grid positions as before.